The season pass's last tier can repeat, with a wait between claims. Its cell needs a radial ring that shows how much of that wait has passed. It also needs a way to set the ring back to empty. Today the progress ring can't show this, and the last-cell code doesn't work against it.

RadialProgress today exposes Progress and an EndValue for transitions. It has nothing that knows about a cooldown. The season tier last cell already wants to set cooldownDurationMs, call ResetAnimation, and pass a start time built from msSinceLastClaim. So the ring needs a duration property, a way to fill itself from a start time, and a reset. I'll store the length as a ulong in milliseconds, because the caller casts to that. SetProgressValue will take the elapsed time since startedAt against DateTime.UtcNow. The caller builds its time from UtcNow too, so the two clocks match.

There are edge cases. A zero duration would divide by zero, so in that case I show a full ring. A start time in the future, or a wait that is already over, gets clamped to the 0–1 range. ResetAnimation only sets Progress to zero. I'm not adding a running animation here, so something else probably has to call this again as time passes. Tests should cover a zero duration, elapsed time past the duration, and a halfway case.